Two test classes each build their own unique ids for database rows from the time and a private counter, and the code is duplicated. The counter is bumped with a plain increment, which can repeat under parallel use. Tests need one shared way to get ids that never collide.

Right now MyPdsTests builds logins with "u" plus the clock ticks modulo 100000000, an "x", and its own static next++. BelvaNorTests has a private NewId doing the same thing with "c". Each class keeps its own counter. The ++ is not atomic, so if calls overlap, two callers can read the same value. If that happens within the same tick, the same id comes out twice and the insert fails on an existing row. The tick part is what keeps ids apart between runs against a database that is not reset. The counter only keeps them apart within a run.

The WebHost base class is already shared by both fixtures, so I'll put a static NewId(prefix) there, with one counter bumped through Interlocked.Increment. The format stays the same except that the counter now starts at 1. Both test classes drop their counters and call WebHost.NewId with their own prefix. The loop that joins eight sessions is the place where a test should show that every id is distinct.